Restarting the real-time infrared view with Start while a run is active does not cleanly replace the old run. The old processing loops do not reliably stop when their run is cancelled. An old image loop that does notice cancellation can tear down the render surface the new run has just built, which can leave the live image blank or broken. After a restart, only the new run's loops should keep working, on their own surface. Separately, a failure while computing a frame's area temperatures is silently swallowed. It should be logged, and that frame's incomplete statistics should not be used.

Start cancels the current Cts, creates a new CancellationTokenSource in the same field, and calls InitIrImageRenderSource, which fills wbSource. It then builds two long-running tasks for IrImageDataProcess and IrTempDataProcess. Both loops read the Cts field on each pass, and the image loop tears down the surface through DeInitIrImageRenderSource, which probably works on the wbSource field. After a second Start, an old loop locks and tests the new Cts, sees no cancellation and keeps running next to the new loops. The running flags are set back to true, so they do not stop it either. If the old image loop does see cancellation in a race, it tears down the surface the new run just created. The cause is that the loops read shared fields rather than state tied to their own run.

The fix I want is to capture this run's token source and render source in locals inside Start, right after InitIrImageRenderSource, and pass them into the loop methods. I will name the parameters Cts and wbSource so they shadow the fields. That way the loop bodies, including the lock on Cts, need no other edits, and every use refers to the run's own objects. On cancellation, the image loop disposes only its own wbSource rather than calling DeInitIrImageRenderSource, so the new run's surface is left alone. I prefer this to adding a run counter or generation check, which would mean a comparison on every pass. The loop still resets isSetupWBSSurface, irFrameWidth and irFrameHeight, which are shared fields. Whether a late reset from an old loop can disturb a fresh run still needs a look. The doc comment on Start should describe the per-run ownership.

In GetAreasTemperatureByFrame, the empty catch hides errors and leaves fullInfo partly filled. I will log the exception through LogHelper.WriteLog and rethrow it. The caller probably catches it and skips sending that frame, but I need to confirm that the caller really does, so the rethrow does not kill the loop.

A test should call Start twice in quick succession and check three things: the first run's loops exit, the second run's wbSource is not disposed, and images keep rendering. A second test should force an exception in the statistics step and check that it is logged and that no partial data is sent for that frame.